The presenters in PresentationLayer.Presenter still reach the units service through the old CCES_UNITS class name. The units class is now VELVORIX_UNITS, and these call sites need to follow it. That covers reading the length format, converting values from internal to display units, and subscribing to or unsubscribing from OnUnitsChanged. Until every reference moves, the presentation layer cannot build against the renamed class. Behaviour must not change. Origins and steps are still rounded to the user's length digits, and unit-change handlers are still attached on load and detached on dispose.

This presenter uses the static units class in six places. It sets m_xdigits from U_Format(DERIVATIVE_PHYSICAL_UNITS.Length), both in the field initializer and again in OnUnitsChanged. In the load and dispose handlers it adds and removes OnUnitsChanged on the static event. When it builds the load-case rows, it formats the origin and step text through U_I2E after rounding lc.Origin and lc.Pas to m_xdigits. All of these name CCES_UNITS. Since the class is now VELVORIX_UNITS, each one simply has to point at the new name.

I want a plain rename of the qualifier. I could add a local alias or a wrapper in the presenter, but that would hide the real name and leave this file different from the other presenters, which reference the units class directly. The method names (U_Format, U_I2E), the event name OnUnitsChanged, the UnitsChangedEventHandler delegate and the DERIVATIVE_PHYSICAL_UNITS enum all stay as they are. Only the class qualifier changes, so the arguments and the rounding order are left untouched.

The unsubscribe in m_view_Disposed deserves the most care. It depends on a new delegate for the same method and target comparing equal to the one added in m_view_Loaded. If the add and the remove named different event sources, the handler would stay attached to the static event. That would keep the presenter alive and redraw a closed view. So both sides have to name VELVORIX_UNITS. The same pairing appears in the other presenters that change alongside this one. One of them rounds coordinates with U_Format(DIMENSIONLESS_LENGTH) + 2, one converts result series and reads the LENGTH format, and one converts stud criteria in Mass. They all need the same substitution. The remaining references across the project probably still need a search, because no leftover CCES_UNITS may be left anywhere.

No logic changes, so the build is the main check. A test should still confirm a few things. After a unit switch, OnUnitsChanged fires and m_xdigits picks up the new length format. The origin and step text uses the newly chosen unit. Once the view is disposed, raising a units change no longer reaches this presenter.